The presenter and several panels don't build because the names they use for the two product prefixes, Zenvilix and Palidin, are crossed over. The unit-key lookup and the enterprise document and state ids go by Zenvilix. The tenant-details load, save and repair calls, the scan auth-result enum and the DMV verification result type go by other names. The references need to match the names the project actually declares, so the app compiles again and unit activation, tenant repair, transaction reset and DMV result checks run unchanged. No behaviour should change.

In this presenter, activation checks whether `QUATAVOUtility.GetZENVILIXUnitKey()` is `Guid.Empty`. If so, it loads tenant details, registers, sets `LicenseSettings.GlobalUnitId` from the response and then saves the tenant details. The tenant-id reply path repairs stored tenant details only when `TenantId` is not `Guid.Empty`. The transaction reset clears the Zenvilix document and state ids and marks the AAMVA scan result as skipped. The DMV check walks the verification result's properties and skips the three exact-name-match flags. The tenant-details calls are written `GetZENVILIXTenantDetails`, `SaveZENVILIXTenantDetails` and `RepairEEZENVILIXTenantDetails`. The enum is written `ZenvilixAuthResult` and the verification type in the `nameof` checks is written `DriverLicenseVerificationResult`. Those names probably don't match what `TenantDetailsManager` and `Code.DocEngines` declare, which use the Palidin prefix, nor the DMV-prefixed type. The panels and main form have the opposite slip: they ask for a Palidin unit key and Palidin document and state ids where the declarations use Zenvilix.

I'm fixing each call site to the declared name rather than renaming the declarations. Renaming the declarations would ripple into every other consumer, and it could also touch stored setting or registry names that I don't want to move. Only the reference changes. The local `zenvilixClient` can keep its name, since it is local and harmless. Everything else in this file stays as it is: the comments, the order in which the unit id is set before the save, the `Guid.Empty` guard on repair, and the `GetZENVILIXUnitKey` lookup, which is already right.

The `nameof` edits need one thought. `nameof` yields only the member name, so pointing at the DMV-prefixed type gives the same three strings as long as that type carries the same `PersonLastNameExactMatch`, `PersonMiddleNameExactMatch` and `PersonFirstNameExactMatch` properties. `profile.DriverLicenseVerificationResult` is probably already of that type, which I should confirm. The filter's behaviour then stays exactly the same.

Other files need the same treatment, and some are not in my view yet. Any remaining mixed references should be hunted down by building the whole solution. Tests should pin down a few things. On first activation, the unit id is stored and the tenant details are saved. A non-empty `TenantId` in a reply triggers a repair, and an empty one does not. After a reset the scan result reads as skipped. The support-ticket test should drive `SupportPanel` end to end and find a ticket keyed by the Palidin unit key, with both log zips non-empty.